The day-of-week selection test checks that the result control shown for Tuesday gets disposed once another day is picked. That is an internal detail of how the result panel swaps its contents, not something users see. The test should check only the visible outcome: the selected date, the callback count and the displayed result text.

Right now the test clicks "Dienstag" and stores `browser.SelectionResultPanel.Controls[0]`. It then clicks "Montag" and "Sonntag" and finally asserts `shown.IsDisposed`. That ties the test to one way of replacing result controls, namely throwing the old one away. If the browser reuses, caches or disposes those controls later, the test fails even though the user sees the same thing. I could make the check looser, for example by asserting the old control is merely no longer in the panel. That still tests how the panel does its work, not what it shows, so I'd rather drop both the stored control and the disposal assertion.

The meaningful checks stay as they are. `SelectedDate` follows each menu click, `returns` equals 3, and the nested result controls contain the "2021/07/7" text. The `UseDayOfWeek = false` part afterwards is untouched. A sibling crypto test also drops an extra `CryptoEngine.CheckFile` step in favour of checking the decrypted result directly. That is probably the same kind of cleanup, but I should still look at whether it needs anything else.